The entity-search query methods in the domain services (for example GetTbcPfjTelefoneByEntitySearch and GetTbcPfjEndEletronicoByEntitySearch) skip their custom authorization check when another operation calls them, or when there is no authorization context. The check only runs in the one case the framework attribute already covers. The check should run whenever the service is not yet marked IsSecure, except when the method is itself the served operation, so the rule applies the same way however the query is reached.

Today the guard in each method requires three things: IsSecure is false, AuthorizationContext is non-null, and ServiceContext.Operation.Name equals the method's own name. The only time the inline custom authorization attribute runs, then, is when the framework is serving that exact operation. That case is already handled by the attribute on the operation. So the inline check duplicates the attribute. The calls that actually need it, such as a call from another operation of the service or a direct call with no AuthorizationContext, fall through without any check. The comments describe this, but the behaviour is the reverse of what is wanted.

I will invert the operation test. The guard becomes: not IsSecure, and either AuthorizationContext is null or the current operation is not this method. Null ServiceContext or Operation counts as "not this operation" through the null-conditional, so those calls get checked too. I keep the IsSecure short-circuit so a chain runs authorization only once, and I rewrite the comments to match. The same generated pattern appears in other services, such as GetLjvLojaByEntitySearchNoAssociations and GetStkDepositoByEntitySearchNoAssociations, and they need the identical inversion. Other generated methods probably need a look too. Tests should cover four cases: a call made as the served operation does not run the inline check; a call from a different operation does run it; a call with a null AuthorizationContext runs it; and IsSecure true skips it.